The modal dialog's background shade should have a configurable alpha, read as a general setting next to UseBackgroundForModalDialog and defaulting to 200. Today the key structure declares no such setting, so the dialog manager has no key to read it from.

The key structure declares __IecString members such as UseBackgroundForModalDialogKey, AnimationDurationKey and PaintDeactiveElementsGrayedOutKey. Its constructor fills each one with a "General.*" string. When the dialog manager paints a modal dialog, it reads the shade alpha through GetDintValue with a default of 200, and Math.Max raises negative values to 0. It also reads UseBackgroundForModalDialogKey from VariableNames, which is probably this structure. Right now the alpha read goes through SettingKeys.ShadeAlpha, and this structure has no ShadeAlpha member to back it.

I will add ShadeAlpha beside the other modal-dialog key and initialize it to "General.ModalDialogShadeAlpha", following the naming of its neighbours. Keeping it in this structure means both modal-dialog settings come from the same place in the same paint step, so I won't introduce a separate key group. The field is named ShadeAlpha, without the Key suffix, because that is the name the reader uses. The dialog manager's read has to switch to VariableNames.ShadeAlpha. A test should check three cases: an unset key yields 200, a negative value yields 0, and a configured value is used as given.